The color-control page no longer compiles. It passes the `DDK.Printer_Color_Mode` key straight to the printer variable and var-log calls. That worked while those APIs took the enum. They now take a plain integer key, and no implicit conversion exists from the enum. Until this is fixed, the page cannot save or read a printer's color mode, list its last-set state, or query its VarLog history. The page should build again and behave exactly as before.

This page records and reads each printer's color mode under one data-dictionary key, `DDK.Printer_Color_Mode`. The same key appears in four places. Two are `p.SaveVarVal` calls: one after the current mode is read back as "MONO" or "COLOR", and one after `SetDeviceMode` succeeds. One is `p.GetVarValDt`, which returns the previous state and `lastSetDateTime`. The last is the VarLog query builder, which filters on `Fld("Key").EQ.Int(...)`. All four hand over the enum value itself. The signatures they target now appear to expect an `int`, so each call fails to compile. C# has no implicit enum-to-int conversion.

The smallest fix is an explicit `(int)` cast at each of these call sites, with nothing else changed. That matches the other pages being updated together with this one, such as the `PsvConfig.ReadInt`, `DataDict.GetKey`, `p.VarVal` and `Features.HasAppAccess` calls. I considered adding enum overloads to the printer class, but that would undo the move to integer keys. `StringName(DDK...)` calls elsewhere still take the enum, so I leave those alone. The cast keeps the numeric value, so existing VarLog rows written under this key stay readable.

One thing still needs a check: whether the `Int(...)` method of the query builder had an enum overload, or only ever compiled through some conversion that has now gone. Either way, the cast is harmless. Other uses of `DDK` in this file that feed int-typed parameters probably need the same cast, so a clean build is the real check. For a test, I would save a color mode and then read it back through `GetVarValDt`. I would also confirm that the VarLog query returns rows for the selected printers under the same key as before.